The tree control and its node type carry a pile of duplicate alias members for the same things: IsUpdating for IsDrawingSuspended, childNodes, Nodes and ChildEntries for Children, CanCheck and ShowCheckBox for Checkable, plus oddly named ones like fqr and fra. Callers should settle on one name per member so the API is smaller and clearer.

Right now QuickTree2 exposes IsUpdating, which only forwards to IsDrawingSuspended. The node class has many pass-through properties: Nodes, childNodes and ChildEntries all return Children, CanCheck and ShowCheckBox wrap Checkable, Icon, SelectedIcon and ImageSelected wrap the image properties, and fqr, fqm, aqfj and fra wrap Tag, Children, IsChecked and Level. The names fqr, fqm, aqfj and fra are unclear. Each extra name is another route to the same state. I could mark them obsolete, but keeping both names means readers still have to learn both. So I delete them and move every caller over to the canonical name.

Here, MarkCheckable walks node.Children in place of childNodes. In other places, CollectChecked, the toolbar customizer (group.Children.Add, AllowNodeReorder) and the documentation tree (Children in place of ChildEntries) need the same updates. Every other use of the deleted names still needs a search so nothing is left that fails to compile. The behavior should not change. A test can check that setting Checkable on a parent with MarkCheckable still reaches every descendant, and that collecting checked nodes still gathers nested ones.